When a unit's communication state comes back null, the online check in the IxvaZo feature provider throws instead of answering. Such a unit should simply be treated as not online, so the caller gets a clean false and does not crash while deciding platform availability.

PlatformIsOnline reads the comm state through deviceState.GetState into curState. It then calls curState.GetType() and compares the result with typeof(int) before unboxing. If GetState hands back null, GetType throws a NullReferenceException, and the doc comment even says so. The fix I want is to short-circuit on null before anything else. A null state then makes online false. A boxed int equal to DeviceStateCommOnline still makes it true, and any other type or value makes it false.

I could wrap the check in a try/catch or use pattern matching, but a plain null guard is clearer and keeps the existing int-type check in place. The doc comment needs to change to say that a null state counts as not online. A test should cover three cases: GetState returning null gives false, a boxed online int gives true, and a boxed non-online int gives false.